Two faults in the spectrometer demos need fixing, and the tests should prove the fixes. In the Windows Forms demo, continuous detection keeps piling new spectra onto the chart instead of replacing the last one. Pressing start twice leaves a second timer reading the device even after stop. The console program crashes when a device is unplugged in the middle of a read, and it does not reliably close and reopen across replugs. Each demo should survive repeated use and shut down cleanly on request. Today the replug test only passes by retrying.

The form test runs a single signal detection and gets 2048 points in the first, second and fourth series and none in the third. It then starts continuous detection once, pumps for 3000 ms and stops. It asserts at least three readings' worth of points, `plotted >= 3 * 2048`, which treats the accumulating chart as correct. Its last check is that the point count does not grow after stop. That check only holds because stopping ends every timer the one start created. It cannot see a timer left behind by a second start, and it stops meaning anything once each reading replaces the previous one.

The form is going to clear each device's series before `AddArray` in `refreshChart`. `btnDetect_Click` will stop earlier timers before creating new ones. So I rewrite the test around that behaviour. I record the peak of the single reading, set `txtIntegrationTime` to 30, and click `btnDetect` twice on purpose. After stop the series must hold exactly 2048 points. The peak relative to the single reading must fall between 0.4 and 0.6. That ratio check shows the series holds a reading taken with the new integration time, and not a stale one. It probably depends on the single reading having used roughly twice that integration time, which I still need to confirm against the form's default text. To catch a leaked timer I stop counting points and instead compare `SimulatedUsbDevice.Get("V7BP210001").FramesSent` before and after a further 500 ms pump. This needs the `Simulation` namespace. A timer orphaned by the double start would keep that counter moving.

The console test currently loops up to five attempts through `replugConsole`. Its comment explains why: the program keeps reading a device that the unplug closed, and it dies with a NullReferenceException when the unplug lands inside a read. It also says that runs in which the unplug went unreported have been seen. The retry hid a real bug. Terra will now run each `spectrumLopper` on its own background thread rather than blocking the listener's STA thread. It guards the `spectra[0][100]` print against null or empty results, and it calls `DeviceWrapper.closeAllDevices` after the key press. With those changes the test can be a single strict run. I drop the one-second unplug delay and the `lastAttempt` escape.

I also want the test to cover exit, which means pressing a key. `Console.ReadKey` under Mono needs a terminal, so I launch through `script -qfec "mono Terra.exe" /dev/null` and set `TERM=xterm`. Output passing through a pseudo-terminal may carry a trailing carriage return or other bytes. For that reason the unplug, plug and devices-line matches use `Contains` rather than equality or `StartsWith`. The spectra matcher keeps its `StartsWith` and parse, which I should watch if line endings intrude there. The `closed` predicate is shared between the replug steps and the exit step.

The test replugs twice, not once, because the bug showed up on repeated use. Each round needs an unplug, "设备拔出", a devices line, a plug, "设备插入" and three positive spectra. Then I write "x" to stdin, flush, expect one more devices line, and require the process to exit within 20000 ms. The exit wait only passes if the acquisition threads do not hold the process open. That is why Terra marks them and the listener thread as background.

The deadline handling stays the same: each `next` waits until `end`. I reset `end` before every phase, 60 s for reading and plugging and 20 s for unplugging and exiting. I initialise it where it is declared because C# will not let the `next` closure capture a local that is not definitely assigned; the closure reads the current value whenever it runs. The other demo changes, `TryParse` on the text boxes, are not exercised here. They would need a separate test with non-numeric input.